When a page is created through this UI, its entry in the project document is built by hand. That duplicates what the import side already does, and the entry records no page name. Page registration should go through a single shared path so pages created in the UI and pages created by import look the same.

Right now the method saves and reloads the page document. It then scans /project/pages/page in Preq.ProjectDom, takes the highest id attribute and adds one. It appends a page element carrying that id, a "modified" long-date stamp and the filename as inner text. Last it calls Preq.Save_ProjectDom and returns the id. The `name` in scope never reaches the project entry. This id-and-element logic is a second copy of page registration, so the two copies can drift apart in format or id allocation.

I'm replacing the block with a call to Minotor.easyGen.Import.Progress.AddPage(name, filename) and returning the id it gives back. The Save_ProjectDom call stays where it is, since I can't assume AddPage persists the project. I still need to check that AddPage reads the same ProjectDom and uses max-plus-one ids. If it doesn't, ids could collide or skip. A test should create two pages and assert distinct, increasing ids, with name and filename recorded in the project document.